Several spots in PlayerScript hard-code sizes that belong to the data they walk. Loading a save copies exactly 6 gift flags and 30 shop flags, and the random nickname generator always picks rows from 0 to 215. If the gift or shop arrays, or the name table, ever change size, these loops either skip entries or run off the end. I want these to follow the real size of the data. I also want the vague temp names in the AI speed calculation and the nickname builder replaced with names that say what they hold. Behaviour should otherwise stay the same.

When a save is loaded, PlayerScript copies date.gameData.Libao_xz_key into libao_xz_key and date.gameData.shopForKey into shopForKey. It uses loops fixed at 6 and 30, and a comment admits it assumes those counts. GetRoleName draws three indices with UnityEngine.Random.Range(0, 215), an exclusive upper bound. It reads column 0, 1 and 2 of roleName at those rows. So the code only works while the name table has at least 215 rows, and it never uses any rows past that. The AI speed block builds (temp + temp2) * rate, where temp is the player car's startSpeed and temp2 is the level-1 addSuDu bonus. Nothing in those names says so.

The fix is to bound each loop by the array it fills, libao_xz_key.Length and shopForKey.Length, and to bound the name draw by roleName.Length. I bound the save copy by the destination rather than the source, because the destination is the array the game actually uses. That does leave a case open. If an old save holds fewer entries than the current array, indexing date.gameData would go out of range. The existing comment already states the save holds at least as many, so the assumption stays as written and should probably be checked where saves are created. Using the destination length also means a longer save array is simply truncated.

For the names, roleName.Length assumes every row has three columns. The old 215 bound assumed that for the first 215 rows already, so this only widens the range to the real table. In GetRoleName I drop the temp1 go-between and append each trimmed part straight to a single name variable. It starts as null, and string += null works fine in C#, so the result is the same. In the AI block I rename temp to baseSpeed and temp2 to levelOneSpeed. The arithmetic and the Debug.Log stay identical.

A test should load a save and check that every gift and shop flag matches the source. It should call GetRoleName many times against a small mocked roleName, fewer than 215 rows, and confirm it never throws and that every part comes from a real row. It should also confirm an AI car's speed still equals (startSpeed + level-1 addSuDu) * rate.